In the RalmeFen.Entities classes, calling IsPropertyChanged or HasDataChanged on an entity that has never been through AcceptChanges throws a NullReferenceException. Without an accepted baseline, there is nothing to compare against. Such an entity should instead report every column, and the entity as a whole, as changed. Callers could then ask about dirtiness at any time without guarding against a crash.

Right now IsPropertyChanged(TbKomisiAgenTravelColumn) switches on the column and compares each entityData field with _originalData. HasDataChanged ORs the same comparisons together. _originalData is only set by AcceptChanges, so before that both methods dereference null. The comments even tell callers to establish a baseline first, which is a precondition that is easy to violate. Other entities such as UserManager, TbJualTiketKa, TbHargaSetorTravel, Tbip, TbKomisiAgenPesawat, TbKomisiKa and TbJualTiketTravel follow the same pattern, so I'm fixing them all the same way.

I'll add an early return of true when _originalData is null, at the top of both methods and before the switch or the first comparison. "Changed" is the honest answer for an entity with no baseline, and it fits a new entity that needs saving. Per-field null checks would be noisier and would still need a rule for the missing snapshot. Returning true for every column includes the column cases that normally fall through to the default false, so unknown columns also read as changed in that state. The comments that describe the old precondition need updating to match. A test should cover three things: a freshly constructed entity returns true from both methods, after AcceptChanges an untouched entity returns false, and changing a single field flips only that column.